When a level ends, the best-time check and the save build the same PlayerPrefs key ("0HScore" plus the level's suffix) three separate times. If one copy is edited and another is not, the best time for that level could silently stop being compared or saved correctly. The key should be defined once, with best-time behaviour unchanged.

At the end of a level the method sets EndOfLevel, looks up the level's suffix in scoreKeySuffix by levelID, and reads Time.timeSinceLevelLoad. It then checks whether no stored best exists or the stored float is greater than the new time. If so, it writes the new float and a formatted "0.00 s" string. The float key is built inline in HasKey, GetFloat and SetFloat, so a typo or later edit in any one of them would make the comparison and the write point at different keys.

I'll compute the key once into a local, scoreKey, and use it in all three calls. That is simpler than adding a field or a helper for something used inside one method. The string key "0HScoreString" plus suffix is built only once, so I leave it inline. Behaviour must stay the same: a strictly faster time replaces the best, and an equal time does not. A test should check the first completion, a faster one and a slower one against the stored values.